The local helper `updateSyntax` that expands prefixed property placeholders is hard to read. Its index variables have cryptic names (`pI`, `pIsymbol`), so it takes effort to see which index marks the prefix and which marks the closing quote. I want clear, descriptive names so the substitution loop is easy to follow and safe to maintain, with no change in behaviour.

`updateSyntax` finds the first `prefix` in `source` with an ordinal search. It takes the text after it up to the next double quote as the property name and asks `propertyValueFunc` for the value. It then removes the prefix, the name and the quote, and inserts the value at the same position. The next search starts after the inserted value, so a value that itself contains the prefix is not expanded again. The loop stops when no prefix is left, when the rest of the string is blank, or when no closing quote follows. The logic is fine. The trouble is that `pI` and `pIsymbol` say nothing about what they hold, and the second looks like a variant of the first when it is really an offset into the substring `str`.

I'm only renaming them, to `prefixIndex` and `quoteIndex`, and leaving every call and argument alone, so behaviour should be identical. That includes the later `IndexOf` call, which keeps the same arguments. No new test is needed for a rename. The existing ones should still cover a single substitution, several substitutions, a value containing the prefix (expanded only once), a missing closing quote, and a blank remainder after the prefix.